The class that describes a library component (its name, group, average retention index and reference retention index) has a two-letter name, AH, that says nothing about what it holds. It appears throughout the reference-selection form, the peak and group logic, the report builders and the file-loading code. Readers must look up its members to know what a variable like `nearest` or `ComponentSelected` contains. Please give the type a descriptive name everywhere it is used. Behaviour must not change: the same components, selections, nearest-match lookups and library loads should work exactly as before.

In this form the component type shows up in three private fields: `missingReferenceComponents`, `componentSelected` and `missingComponentsSelected`. It also types the public properties over those fields. The loading paths build a `List<AH>` and fill it from `CD.EN()` or `CD.TN()`. The nearest-match code calls `AH.LZ(peak.RI, references)` to find the closest reference by retention index, then `AH.HZ` to get its position, and uses that position to centre a window of bracketing grid rows. The selection handlers create a new `AH` and set `ComponentName`, `Group` and `AverageRI`. The missing-components path loads the master library through `PU.Z` into a `List<AH>`. The name AH says nothing about any of this. What the class holds is component information, so I'm renaming it to `ComponentInfo`.

I considered a few shortcuts. A `using` alias per file would only hide the old name locally, and the declared type would still be AH. A subclass or wrapper named `ComponentInfo` would not work either. `List<T>` is invariant, so a `List<AH>` coming back from `CD.EN()`, `PU.Z` or `UE.ZY()` could not be assigned to a `List<ComponentInfo>` without copying. The only clean option is to rename the type itself and follow every reference. That includes the fully qualified `global::A.AH` forms in the peak and group code.

I'm keeping the static members under their current names: `LZ`, `HZ`, `UZ`, `AZ` and `LE`. Only the type name changes. Renaming the members as well would widen the change and make it harder to review as a pure rename. Their names are unclear too, but that can be a separate step.

Several other places have to follow. The report builders take the type as a parameter in `GetComponentRow`, `GetDetailedComponentRow`, `GetComponentResultRow` and related methods. `GetComponentListSummary` iterates over it. The loader method `LL` has a list of it as its return type. The group-ranking loops call `UZ` through the qualified name. XML doc comments that mention `AH.AZ`, `AH.X` or `AH.W` should use the new name so they stay accurate. Any comment that explains behaviour keeps its meaning.

There are some risks to check. I need to confirm that no other `ComponentInfo` type is already visible in namespace `A` or in any imported namespace, since a clash would cause ambiguity errors. Code that refers to the type by its name as a string probably needs a look too, such as serialization, settings or reflection. Renaming the class could change how stored data is read back, and I haven't confirmed whether anything persists by type name. Designer-generated files for the forms may also declare members of this type, and they need the same update.

The first check is that the whole solution compiles with no remaining references to `AH`. Beyond that, tests should confirm that behaviour is unchanged. For a peak with RI above 10.0, the nearest reference index from `HZ` should produce the same centred bracketing window as before. Accepting a selection with a non-empty name and group should fill `ComponentSelected` with that name, group and retention index, and an empty name or group should leave it unchanged. Loading the master library should still fill the list the same way whether the load succeeds or fails.